The zone whose unlock depends on finishing the tutorial is chosen by comparing against ZoneID.Naturia. The tutorial zone now has its own ZoneID.Tutorial value. Because of this, the UI keys its tutorial-completion refresh and its "always unlocked" right arrow to the wrong zone. Those two behaviours should apply to the tutorial zone.

ZoneUI checks unlockZoneID == ZoneID.Naturia in two places. When it registers its listeners, that check decides whether to subscribe UpdateUI to GameController.OnTutorialCompleted. In the button setup it forces rightButton active, under the comment that the tutorial zone is always unlocked. ZoneID now has a distinct Tutorial value, and EnemySpawner.InitializeStorySpawn already treats ZoneID.Tutorial as its own case. So Naturia is no longer the zone that stands for the tutorial. Left as it is, the Naturia panel would listen for tutorial completion and show its arrow unconditionally. The tutorial panel would do neither.

The fix is to compare both checks against ZoneID.Tutorial. The rest of the flow stays as it is. I should still look at whether the matching unsubscribe, probably in OnDisable, also tests Naturia and needs the same swap. I also need to check that the zone panels' unlockZoneID values in the scene setup line up with the new enum. A test should confirm the tutorial panel's right button is active from the start and refreshes when the tutorial completes.